The diagram editor code is hard to read and maintain because shared helper types and members have opaque names. The diagram-object extension helpers, the diagram-mode extension methods, the generic value event-args type, the 2D vector type and its zero and NaN values all carry meaningless identifiers. Readers cannot tell what a call does without jumping to its definition. These types should be known and used by their descriptive names everywhere they appear, including the editor's selection, layer and screenshot handling, and the editor must behave exactly as it does today.

Today this editor class reaches its helpers through names that say nothing. Selection queries go through LJz.CJm: H0mf gives the layer of the selection, g0m5 gives its diagram, Placed is used when refreshing, o0m2 filters diagram objects by layer, and l0mS is called with a long run of boolean flags before Y0m8 and OfType<Screenshot> pick out screenshots to invalidate. The mode check calls jSk.kSN.Shape. The model-change handlers LMSz and YMnw take S2p.i2D<DocumentChangeAction>. The reset path passes Vxq4.vxqL.LWMP to cMjs, and iMny briefly sets Pyh8 to Vxq4.vxqL.lWM1. Every one of these calls has to be looked up before it can be understood.

The types themselves are being given descriptive names across the project: CJm becomes DiagramObjectExtensions, with l0mS as FlattenObjects; kSN becomes DiagramModeExtMethods; i2D becomes ValueEventArgs; and the vector type becomes Geometry.Vector2D, with Zero and NaN in place of LWMP and lWM1. My job in this file is to point every reference at the new names without changing what any call does. The member names I have no better name for yet, such as H0mf, g0m5, o0m2 and Y0m8, stay as they are. Only the containing type is renamed there, so the edit stays mechanical and easy to check.

For the vector I write global::Geometry.Vector2D rather than a bare Geometry.Vector2D. Inside namespace PM6 a short name is probably at risk of resolving to something nearer, and the global qualifier removes that doubt. Another file in this group keeps its old local spelling with a using alias that maps vxqL to the new type. I could do the same here, but full qualification at the few sites in this file is clearer and does not hide the new name behind the old one. The cast in iMny, which turns the negated integer from OML9 into the vector type, just changes its target type. That still compiles only if Vector2D keeps the same explicit conversion the old type had, which needs a look. The comment above that line still names lWM1 and should probably say NaN.

The other edits go with this one: field declarations move to Vector2D, IImage, SizeD, DiagramMode, Zone, DiagramObjectEventArgs, ValueEventArgs and SameContainerObjectList. The master-creation code uses DiagramObjectExtensions and passes Vector2D.Zero as its copy offset. The delete path iterates DiagramMode, and the message handler wMUT calls AppRuntime.AppHost.ShowInformationMessage. Anything else subscribing with the old event-args type, or calling CJm or kSN directly, has to move at the same time or the build breaks. Any reflection or serialization that uses the old type names needs checking.

Since nothing should change behaviourally, a test should pin down outcomes rather than names. With an empty selection, the layer and diagram should still come from mMLF and QML3, and with a non-empty selection and lMzk false they should come from the selection helpers. Setting a new diagram should still invalidate the image state of every flattened screenshot. The reset should still pass the zero vector to cMjs. After iMny, Pyh8 should hold the converted negation of OML9. A clean build across the project is the first check that every rename landed.